In the file-system background worker loop, the two locals passed by reference to GetNextCmd are named as though they control debug logging and a console ID. That misleads anyone reading or maintaining the polling loop. They should be named for what they actually carry, so the code reads correctly.

The worker sets up a bool and a long and passes both by ref into Globals.FileSysCmdEng.GetNextCmd on every pass of the while loop until CancellationPending. Their names, bDebugLog and nConsoleID, suggest logging and console identity. Nothing in this handler reads them apart from that call, so the names are the only hint a reader gets about what the command engine writes into them. I take their purpose from how GetNextCmd uses its ref parameters: a flag saying the engine should sleep until a certain time, and the tick at which to wake. I'll confirm that against the method's signature.

The fix is only a rename, to bSleepUntil and nWakeUpTick, with the same types, the same initial values false and 0, and the same call order. Behaviour does not change, so the point of a test is only that the worker still polls and handles commands as before. Other callers of GetNextCmd probably use the same misleading names, and those deserve a check for consistency too.